The event base type has been reshaped: it no longer carries a business date, its timestamp is now called Created, and its device identifier is wider than a byte. The peer eventing conversion no longer builds, and events must still round-trip between peers.

The converter maps between the in-process event and the transmitted EventInfo form in both directions, copying the envelope fields one by one. It still reads and writes evt.BusinessDate and evt.Time, which the event no longer has, and it assigns evt.Device straight into EventInfo.Device, which stays a byte. I keep the wire shape as it is so peers on either side still agree. I drop the business date from both directions, and I map the wire Time to and from evt.Created. Inbound, the byte device widens into the event without a cast. Outbound, it needs an explicit (byte) cast.

That cast silently truncates any device id above a byte's range. I should check how device ids are assigned and whether a range check belongs here. EventInfo may still declare BusinessDate, and that needs a look. Any other code that sets or reads the old properties must change too. A test should round-trip an event through both conversions and assert that Command, Device, Sequence, Created and Version come back intact.